The download card's gaze trigger misbehaves after its status is refreshed more than once. Each refresh in the NoStatus/Error state, or in the branch that resets the button to the "download" sprite, stacks another gaze handler. One gaze then fires the download click several times, which can open the quality choice or start a download repeatedly. A single gaze should act exactly once.

In DownloadItemUI's status update, the NoStatus/Error branch and the branch that sets the "download" sprite both remove DownloadButtonClick from downbtn.onClick. They then append it to downgaze.onGazeStart with +=. That method runs whenever the card's status is applied, and it can run again without the state changing. Each repeat adds another copy of the delegate, so one gaze start invokes DownloadButtonClick once per refresh.

The simplest fix is to unsubscribe with -= right before each +=. Removing a handler that is not attached is a no-op for C# events, so this works on the first call too, and the subscription count always ends at one. I prefer this to a "subscribed" bool field, which could fall out of step with the other branches that touch downgaze. I still need to check that those other branches drop the gaze handler where they should. A test should apply the NoStatus status twice, gaze once, and confirm DownloadButtonClick runs once.